The one-scroll map test only checks that scrolling refreshes the visible levels and moves the clouds. It never shows that the map still works after scrolling. A player who scrolls up and then back down should still be able to tap the first level and start it. The test should cover that round trip and check that the game scene opens on level 1. The progress tests are also being trimmed, and the test that a won level is kept for the next start is to be dropped from this file.

Today OneScrollMapRefreshesScrollsAndMovesClouds reads the cloud position, scrolls the ScrollView to the top by calling set_verticalNormalizedPosition, waits, takes a screen and reads the clouds again. The assertions only compare the two screens and the two cloud readings. Nothing checks that level buttons still respond once the scroll has refreshed. That is the part a player touches, so I want the test to finish by scrolling back to 0, clicking Map00LevelIdx0000, waiting, and taking a third screen. It should then assert that s[2] starts with "scene Main2 " and that the output contains "Play level 1". This is the same pair of checks the next test already uses for a level start.

For both scroll steps I'll use the host's set command on verticalNormalizedPosition rather than calling the setter method. It reads as a property assignment and matches how other tests set fields. One thing I must watch is the clouds array. It splits the whole output on "-> ", skips the piece before the first arrow and keeps every piece after it, and the test reads the first two of those. If set printed an arrow of its own, clouds[1] would silently pick up the wrong value, so I need to check what set echoes.

The scroll back to 0 matters because s[1] shows that level 0,1 is no longer listed after scrolling to the top. The click only makes sense once the first level is back in range. WonLevelIsKeptForTheNextStart leaves this file as part of the trimming. Whether its check on saved stars and the current marker is covered anywhere else still needs a look before I rely on it.